The menu background image (메뉴배경) and the NewCablebuilder image are still 1×1 blank bitmaps, while the button images were already made larger so that they stay one solid colour when stretched. On Mono, a 1×1 bitmap blurs at its edges when it is scaled up. These two images should be transparent placeholders that scale cleanly, the same way the button images do.

Right now Blank takes an optional Color. When it is called with no argument it returns a new 1×1 Bitmap. When it gets a colour it builds a 64×64 bitmap and clears it to that colour. The comment next to it already explains why the 64×64 size exists: with a 1×1 image, Mono lets the edges bleed transparent when it stretches the image. 메뉴배경 and NewCablebuilder still go through the 1×1 path, so they never get that fix. A new Bitmap(1, 1) is probably transparent by default anyway, but scaling it can still produce edge artefacts.

One option is to keep the null branch and make it return a 64×64 bitmap. I think it is simpler to make the colour a required argument and have those two callers pass Color.Transparent explicitly. That removes the special case, and every blank image then goes through the same 64×64 clear. Any other caller that relied on the default would fail to compile, which would point to the places I still need to look at. A test should check that both properties return a 64×64 bitmap whose pixels are fully transparent, including the corners.